The default form definitions seeded for CI relation types only get a translated name; the inverse name is never loaded, so it cannot be translated. The inverse name should be translated too, so relation forms display correctly in every supported language.

Right now CIRelationTypeFormDefinitionDataSeeder fetches all relation types through CIRelationTypesRepository.GetAllAsync with a DataQuery that includes only "Name.Entries". The comment there says outright that InverseName is not requested. Name can therefore be resolved per language, but InverseName's entries are missing. Whatever the loop does later with the inverse name probably ends up with nothing to translate, or falls back to a default.

The smallest fix is to add a second AddWith("InverseName.Entries") to the same query and reword the comment. Loading the inverse name lazily per relation type inside the loop would also work, but it would mean one round trip per type. The include path is assumed to follow the "Name.Entries" pattern, and that still needs checking against how the repository resolves navigation paths. Relation types with no inverse name, or with empty entries, should still seed without errors. A test should seed a relation type with a multilingual inverse name and then assert that the generated form definition carries the translated inverse text for each language.